The local variable holding the developer-mode folder suffix in the logger plugin setup is misspelled "Sufflx" instead of "Suffix". That makes the code harder to read and search. It should be spelled correctly, with no change to the log and dump folder names that result.

Right now the code sets `tempDirDevSufflxFragment` to "_NoUpload" when `_devMode` is on and to an empty string otherwise. It appends that value to "Fuel_TrimLogs" under `_osDriver.CurseLogDirectory` and to "Dumps" under `_osDriver.AppDataPathFull`, which keeps developer output apart from the folders used for uploading. The only problem is the typo in the name. Anyone grepping for "suffix" misses it, and the "l" for "i" swap is easy to misread. I'm renaming it to `tempDirDevSuffixFragment`. It is a local used only in those two `Path.Combine` interpolations, so nothing outside the method is affected.

The string values don't change, so the logDir and dumpDir paths stay exactly the same in both modes. Existing folders and the `Directory.Exists` check that follows behave as before. This sits alongside other naming cleanups in the codebase, such as `_shortcutGenerator` becoming `_shortcutDriver`. No new test is strictly needed. If a test exists or gets written, it should check that dev mode gives the "_NoUpload" suffixed directories and that non-dev mode gives the plain names.